When an add-in is built or unpacked, the code that reads each add-in file into memory, and the code that later writes those bytes back out, leaves the file handle open if an exception happens partway through. The file then stays locked until the garbage collector runs, so later attempts to copy, delete or rewrite it can fail. Both streams should always be released, whether the read or write succeeds or fails.

Right now, for each entry in ListAddFiles that is not yet FileLoaded, the code opens fS with File.OpenRead, sizes FileData from fS.Length and fills it with ReadByte in a loop. Only after that does it call fS.Close(). The write side works the same way. It opens finalFileName with FileMode.Create, writes every byte with WriteByte, then calls Flush and Close. If any call between the open and the Close throws, the Close never runs and the handle leaks. Possible throws include the byte-array allocation, a read error, or a full disk during WriteByte or Flush. The likely result is a locked file on the next attempt, especially with the create-mode open on the same path.

The fix is to wrap each stream in a using block around the existing body and drop the explicit Close calls. I keep the Flush inside the write block so the data is flushed before disposal, and the behaviour on success stays the same. I leave alone the existing quirk that a file shrinking during the read stores 0xFF bytes; the comment about it stays. The timestamp reads via File.GetCreationTime and related calls already run after the stream is closed, and that still holds. This is the same cleanup I'm applying to the settings load/save and registry access elsewhere. A test should force a failure mid-write or mid-read and then check that the file can be reopened for writing or deleted.